Two utility helpers misbehave. GetDateTimeFromVersion gives build dates counted from year 1 instead of the real build time encoded in an assembly's auto-generated version. CreateInstance fails or builds the wrong value for value types when constructor arguments are supplied. Both should give correct results.

GetDateTimeFromVersion starts from new DateTime(), which is 1 January of year 1. It then adds Build as days and Revision times two as seconds. Auto-incremented assembly versions count the build number in days since 1 January 2000, so the result is off by about two millennia. I'll anchor the base at new DateTime(2000, 1, 1) and keep the offset arithmetic unchanged. A test should check that Build 0 and Revision 0 gives exactly 2000-01-01 midnight, and that a known Build/Revision pair maps to the expected date and time.

In CreateInstance, the value-type branch passes the Type[] array `types` to Activator.CreateInstance as if those were the constructor arguments. That either throws or matches the wrong constructor. The fix is to pass `parameters` instead. Reference types still go through the GetConstructor lookup by `types`. A test should construct a struct with arguments and check that its fields are set.